The rank-board tests check the worship clicks and the server messages they send. They never check that the chosen player's avatar is actually displayed. A regression could leave the BodyPanel empty, or show the wrong character, and every test would still pass. The tests should confirm the right avatar appears. For the couple board, they should also confirm the boy stands first and the girl second.

In the single-player board test, I click the first row, run the frame loop for 1.1 seconds, and then press cheer. Nothing asserts what is under "Main/PlayArea/BodyPanel/Offset" at that point. I'll add a check that a DancePlayer child exists there with CharId 20002, the same id the worship request carries. Checking CharId alone is enough, since it tells me the server's look reached the right dancer. The existing 1.1-second wait probably covers the load, so a direct assertion is fine in that spot.

The pairs test is different because the appearance reply arrives asynchronously after CS_SHOW_PLAYER_APPEARANCE_INFO. I'll fetch PlayerAvatarBodyDoubleCtrl from BodyPanel and poll with FrameLoop.Run, which times out after 5 seconds, until GetPlayerByIndex(0) is 20024 and index 1 is 20023. The reply gives Nana sex 1 and Leo sex 0, so this pins down the order as boy first. It would catch a controller that simply places players in request order. Null-conditional access keeps the poll from throwing while the slots are still empty. The friend-screen test gets a similar poll on PlayerAvatarBodyCtrl.AvatarPlayer. Whether these controllers expose CharId and GetPlayerByIndex in the form I expect still needs a look.